The DSA key classes build their DER encodings from big integers by calling a BigNumber method named `_F5c()`. That name says nothing about what comes back, so anyone checking how p, q, g, y or x end up inside a DER INTEGER has to go and read BigNumber to find out. The same call shows up in the RSA, ElGamal and key-export code. I want this conversion to have a name that states what it returns, used everywhere it is called, so the encoding code reads plainly. The encoded output must stay exactly the same.

In both `GetBytes` methods, one for the public key and one for the private key, the code does the same thing. It takes each domain parameter from `parameters.GetAscent()`, `GetDescent()` and `GetWidth()`, which the inline comments mark as p, q and g. It turns each one into bytes with `_F5c()` and writes it with `WriteBytesCore(..., 2)`, where tag 2 is a DER INTEGER. It then does the same for `publicValue` (y) or `privateValue` (x). The ElGamal code notes that its recovered integer is "exported without leading zero bytes", which suggests `_F5c()` returns the unsigned big-endian magnitude. Nothing is wrong with the behaviour. The problem is that the name hides what the method does, so reading these encoders means stopping to check BigNumber.

I plan to rename the method on BigNumber itself to `ToByteArrayUnsigned` and update every caller. That covers both DSA `GetBytes` methods here, the RSA public and private key writers, the PKCS#8 export for RSA and DSA, and the ElGamal encrypt and decrypt paths. I considered adding the new name as an alias and leaving `_F5c` in place, but then there would be two names for one operation and the old one would keep spreading. Removing it means the compiler reports any caller I miss. The accessors `GetAscent`, `GetDescent` and `GetWidth` are also oddly named for p, q and g. That is separate from the byte export, though, so I'm leaving them for a later change.

This is a pure rename, so the rule is simple: the bytes must not change. One question for later is whether `WriteBytesCore` adds a leading zero for magnitudes whose top bit is set. The rename doesn't touch that either way. A test should encode known DSA public and private keys and check that the DER output is identical byte for byte to the output before the rename. It should include at least one parameter whose high bit is set and one whose magnitude is shorter than the modulus.